Several channel views use local variable names that mislead readers. In the tune-up task row, the tone passed to the status label is called `mark`, although it is a colour tone and not a mark. The names should say what the values are. Nothing on screen should change.

In the tune-up row builder I compute a MonoTone from the task's state: Ok or Warn once it has finished, Accent while it runs, Faint while it is queued. That tone is stored in a local called `mark` and passed straight to the status MonoLabel. The word "mark" suggests a glyph or checkmark, so a reader may look for a symbol that does not exist. I am renaming it to `tone`, which matches the MonoTone type and the parameter position it fills. The ternary itself stays as it is.

This is part of a sweep of similar misnamings in other channels, such as `road` for a folder, `percent` for a kind label, `updates` for a pending count and the snake-case `remove_key`. Every rename is local to its method, so there is no behaviour to test beyond confirming the code still builds. Visually, the status text and its colour should stay the same for queued, running, ok and failed tasks.